In the block that flags an inspection as relevant, the local variable is named oInspection2. The name gives no hint of its role, so the code is hard to read and review. Give it a name that says what it holds. Behaviour must stay exactly the same.

When nInspectionKey is greater than zero, the code creates a new inspection component with ServerApplication.NewComponent. It sets InspectionKey on that component and loads it by key. It then sets IsRelevantInspection to true and adds the result of Update to oResult. The local that holds this component is called oInspection2. That name says only that it is a second inspection, and the surrounding method probably works with other inspection objects too. Readers have to track which one is which. Renaming it to oNewRelevantInspection states its purpose: it is the freshly loaded inspection being marked as relevant.

This is a pure rename inside one scope. The null check, the casts to IComponent, the call order and the accumulation into oResult all stay as they are. I still need to confirm that no other variable in this method already uses the new name. No other code refers to this local, so nothing else needs to change. Existing tests for relevant-inspection marking are enough to show behaviour is unchanged. A new test would add little beyond checking that Update is still called on the loaded inspection.